When a hero is picked for a work task, the hero item's right-hand label shows the special success bonus as a raw fraction, so a 5% bonus reads as "+0.05%". The label should show the real percentage, such as "+5%", so players can read the bonus correctly.

In HeroItem, when CurrentHeroChoiseType is WorkTask, rightShow is formatted as "+{0}%" around the value from UIDailyTask.CreaterProperty(heroID, "special_success_ratio"). For any other choice type it shows heroLevel instead. The format adds a percent sign, but the property seems to hold a ratio rather than a percentage, so the label is off by a factor of a hundred. The fix I want is to multiply the returned value by 100 inside the string.Format call. That keeps the change local to this label. Changing CreaterProperty would be wrong, because other callers probably expect the raw ratio for success calculations.

Before I rely on this I still need to confirm that CreaterProperty returns a numeric fraction and not a value that is already scaled. A floating result times 100 can also print long decimals, so rounding or a format specifier may be worth adding. The heroLevel branch stays as it is. A test should check that a ratio like 0.05 shows as "+5%" in WorkTask mode, and that the level still shows in the other mode.